Operation parameters from remote callers are turned back into objects with BinaryFormatter, and any type named in the incoming data gets built, whatever it is. Only the kinds of parameters the device operations actually take should be accepted: numbers, strings, enums, the service's own types and arrays of these. Anything else should fail the call with a clear fault and not be built.

Today the SerializedObject getter creates a BinaryFormatter with no binder and deserializes _data straight from a MemoryStream. So every type the remote stream names is resolved and instantiated before DoDeviceOperation ever looks at the parameters. Checking the returned object's type afterwards would be too late, because by then it has already been built. A SerializationBinder acts during type resolution, so I'll attach one that loads the type with Type.GetType(typeName + ", " + assemblyName, true). For arrays it looks at the element type, and it returns the type only if it is primitive, an enum, string, or from an assembly whose name starts with "Sydevia.". Otherwise it throws a SerializationException whose message names the rejected type.

BindToType probably runs for every type in the object graph, including the field types of our own classes, so those fields must also fall within the allowed set. Generic collections and jagged arrays get rejected, which I think is acceptable. A test should check that an enum such as PCButton.REBOOT still works and that a System.Version argument produces FaultException<ExceptionDetail>.